The assembler code uses two opaque type names, `z` for the caller's terms and `aa` for vectors of variables, in its method signatures (`EndArg`, `DeclareFunction`, `CreateParameterEnv`, `Deconstruct` and others). A reader cannot tell what they stand for. Every signature should name these types for what they are.

Today `MetaObj.EndArg` takes a type term as `z` and passes it to `IlAsm.TranslateType`. `DeclareFunction` and `CreateParameterEnv` take the function's arguments as `aa`. The same two names run through `Ctxt`, `CtxtApp`, `CtxtCase`, `CtxtFix`, `CtxtLam`, the constructor classes' `Deconstruct`, and the `AstInfo` callback wrappers. The doc comment on the callback table already describes the fourth kind of node as "terms", and `Module1.VectorSize` shows that `aa` is a vector. So `Term` and `Vector` say what the types are. Why the short forms were chosen is unclear. I rename the types themselves rather than add aliases beside them, so only one name is left in use.

This is a pure rename. Layouts and behaviour must not change. The function-pointer casts in `AstInfo` still need the same underlying struct, and `fix_vars.m_begin` has to keep resolving. Every override has to change together with its virtual, or C# stops treating it as an override. A clean build is the main test. A quick run through an application, a case with constructor alternatives and a fix should confirm that nothing moved.